The test classes for igniting cakes and for the world each keep their own private copy of two small parsers. One reads the world position out of a `show` line of the form "Name (x, y, z) | ...". The other collects the "= value" lines that scripted calls print. The copies are the same logic written twice, and they can drift apart. A new test class would also have to paste them in a third time. These parsers should live with the other shared script-output helpers, so that every test class reads positions and answers the same way.

Right now `IgniteTests` has a private static `Pos` that finds the first '(' and ')' in a show line. It splits the text between them on commas and parses each part with `float.Parse` under `CultureInfo.InvariantCulture`. It also has an `Answers` that splits the output on newlines, keeps the lines starting with "= " and trims them. `WorldTests` has the same two methods, written more tightly on single lines. The shared static class `Game` already holds `Show` and `Line`, the helpers these tests use to pull a `show` block and the line that names an object. So `Game` is where script-output parsing already lives, and these two parsers belong next to them.

The need is plain duplication. Both copies parse identically today. But if the show format changes, say the position gains or loses a component, or the answer prefix changes, both copies would have to be edited in step. Nothing would force that. I could keep one class's copy and have the other call it. That would make one test class depend on another, which reads badly. A common base class is another option, but these are plain xUnit classes that already call `Game` statically, so a base class would add structure for no gain. Moving the methods onto `Game` as public statics matches how `Line` is already exposed.

`Game.Pos` keeps the exact current behaviour. It takes the first parenthesised group, which is the position right after the name. It parses with the invariant culture, so a machine whose locale uses a comma as the decimal separator still gets the right numbers. `Game` will need `using System.Globalization` for that. The existing `System.Linq` import covers `Select`. A line with no parentheses would make `Substring` throw, as it does today. That is acceptable in tests, because a missing object already turns into an empty string from `Line`, and then into a loud failure. `Game.Answers` keeps the "= " prefix check and the trim, so trailing carriage returns are still removed.

Inside `IgniteTests`, every call becomes `Game.Pos` or `Game.Answers`. That covers the tip and fuse alignment check, the tool and torch position equality, the shrinking body height range, and the three answer sequences. `WorldTests` changes the same way. Its propane tank height checks, the box x check, the fixed explosion position and its answer lists all switch over. `Hp` and `Fires` stay local to `WorldTests` because nothing else uses them. Once the local copies are gone, `IgniteTests` may still import `CultureInfo` and `Linq` for other reasons. `Linq` is still used through `SkipWhile`. The globalization import probably still needs a look to see whether anything in that file uses it.

No new test is needed, because the existing assertions pin the behaviour. They still expect exact sequences like "= false", "= true". They still expect exact position arrays like 3, 0, 3. They still check the numeric ranges. If the shared helper parsed differently from the old copies, those tests would fail, and that is the check I want.